The scene-building helpers in the partial `Scenes` class each carry their own small "create a named GameObject under a parent" function. This file has a private `MenuChild`, the magazine builder uses `Go`, and elsewhere there is `Obj`. They all do nearly the same thing, so readers must check each one to see whether it adds a RectTransform or handles a missing parent. I want one shared helper used everywhere. The scenes the builders produce must stay exactly as they are: same names, same parents, same components and same active states.

In this file, the main-menu builder and its companions (`LanguageButton`, `LocalizedLabel`) create every child through a private `MenuChild(name, parent)`. That helper builds a GameObject with a `RectTransform` and calls `SetParent(parent, false)`. Another part of the class already has `Obj(name, parent, params Type[] components)`. It builds the GameObject with whatever component types are passed and parents it with `SetParent(parent, false)` only when `parent` is not null. The magazine builder uses a third helper, `Go`, which appears to serve the same purpose; I still need to check its body before retiring it. Because the class is partial and these helpers are private to it, every builder can reach any of them, so there is no reason to keep three.

`MenuChild` is simply `Obj` with the component list fixed to `RectTransform`. Every call site has a non-null parent (the canvas, the settings object, the language panel, or the button made just before). Swapping each call for `Obj(name, parent, typeof(RectTransform))` therefore yields the same object, the same parenting, and the same `worldPositionStays = false`. After that `MenuChild` has no callers and can be deleted.

I considered giving `Obj` a RectTransform by default, which would make the menu call sites shorter. I'm not doing it. The magazine builder's `Go("Special", ...)`, `Go("Rank_" + i, ...)` and similar calls pass no RectTransform today, so a default would quietly change the component set of objects that are working now. Passing `typeof(RectTransform)` explicitly keeps each builder's output unchanged and makes it visible which objects are UI rects. It also avoids relying on `Image`, `TextMeshProUGUI` or `Animator` to pull in a RectTransform, which not all of them would do.

The other consumer needs one change. Calls like `Go("Canvas")` and `Go("Magazine")` have no parent. For those to become `Obj("Canvas")`, the `parent` parameter of `Obj` needs a default of `null`. C# allows an optional parameter before a `params` array, and existing calls such as `Obj("PanelInfo", root, typeof(Animator))` still bind the same way. A null parent already skips `SetParent`, so root-level objects behave as before.

Edge cases are small. Ordering matters in `LocalizedLabel`: the button is created and given `ReverseText` before its "Text" child exists, and that stays the same. The `SetActive(false)` calls on `sound_off`, `effect_off` and `languagePanel` run after creation, as now. The canvas itself is still built directly with `new GameObject("Canvas", typeof(RectTransform))` and does not go through the helper, so it is unaffected.

A test should build the main-menu scene and check the result. Settings, Main and Authors should be children of the canvas. Music, Music Off, Effect, Effect Off and Language should be children of Settings. Each of these should carry a `RectTransform`. Music Off, Effect Off and Language should start inactive. A language button and a localized label should each end up under the expected parent with their `Localization`/`ReverseText` components attached. The magazine builder's existing tests should also still pass, which would confirm that the now-optional parent leaves root objects unparented.